Gameplay tuning numbers are hard-coded as bare literals throughout the game code. Examples are spiral life per player, power-up lifetime and flash start, and power-up movement speed. Tweaking balance means hunting down scattered magic numbers. We want these values named and kept in one place so tuning is easy and consistent.

In this file the spiral enemy sets life to 130 times Game1.playerCount. The power-up update queues itself for removal once timer exceeds 10000, starts flashing once it exceeds 9000, and moves by speed times 2.5f. These are balance knobs, but they sit inline. The same kind of literal appears in related code: missile homing pull 0.3f and friction 0.95f, spiral turn rate 0.02f, and the weapon type codes 2 and 3. So I'll put them on the shared constants classes the code already uses, like SCREEN.PLAYFIELDY. That means SPIRAL.LIFE_PER_PLAYER, POWER_UP.DURATION, POWER_UP.START_FLASHING and POWER_UP.SPEED here, with MISSILES, WEAPONS and SPIRAL.TURN_SPEED in the other files.

The values must stay identical: 130, 10000, 9000 and 2.5f. The strict greater-than comparisons stay as they are, so behaviour doesn't shift. pointValue is still 25 times playerCount and I'm leaving it inline for now. The comments that quote 10 s and 9 s should probably stay in sync with the constants. A test should check that a power-up flags flashing just past 9000 and is queued for removal just past 10000, and that spiral life at two players is still 260.